The payment-type enum carries duplicate aliases (CreditCard, DebitCard, GiftCard) that share values with Credit, Debit and Gift. Drivers mix the two spellings, so one value has two names. Remove the aliases so each payment type has a single name across all drivers.

Today PaymentDevicePaymentType defines CreditCard = Credit, DebitCard = Debit and GiftCard = Gift. The drivers mix both spellings, sometimes within one file: SupportedPaymentTypes in this Datacap driver lists CreditCard beside Debit, and TenderRetail compares against CreditCard but also Debit. The comparisons and switches still work because the values match. The cost is two names per value, and enum-to-name mapping may return either name for the same value. Keeping the longer names and dropping the short ones would work as well. But Credit, Debit and Gift are the real members, and Debit is already the common spelling. So I delete the aliases and use the short names everywhere.

Once the aliases are gone, every remaining use of CreditCard, DebitCard or GiftCard stops compiling. That covers this file's SupportedPaymentTypes and card-type mapping, the FreedomPay and TenderRetail drivers, and probably other files, which the build will list. The numeric values do not change, so anything stored or packed as integers should be unaffected. I still need to check whether anything persists or parses these values by name. A test should pin down that the Visa, JCB and MasterCard cases map to Credit and that SupportedPaymentTypes returns Credit and Debit.